The Core mappings do not yet recognize the newer product-info categories the app has to work with. The type-name, class-key and name lookups have no entries for long text, show-barcode, tag, email, links-and-images, transparent-photo, the "product_details" class, or the "EE Erlaucht", "Serial Number" and "True False Status" names. Today those fall back to defaults or miss entirely, so these items cannot be labeled, keyed or routed correctly.

The file builds dictionaries that map `ProductInfoType` values to display strings such as "Color", and `ProductInfoClass` values to keys such as "raw_material". There is also a name property that compares `Name` case-insensitively against fixed strings like "Current Location" and returns `ProductInfoName.Common` when nothing matches. The enums are gaining new members: types 13–18, class `ProductDetails` = 9, and names 8–10. So the maps here need matching entries. Android code already refers to `ProductInfoType.TransparentPhoto` and `LinksAndImages`.

Without entries, a lookup of the new types or of the class `ProductDetails` probably either misses or throws. It depends on how callers read these dictionaries, which I still need to check. The new names would silently resolve to `Common`. I am keeping the existing style: a dictionary entry for each new type and class, and another `String.Equals` check with `OrdinalIgnoreCase` before the `Common` fallback, rather than switching to something else. The strings need care. "EE Erlaucht" is unclear as a name, but it has to match what arrives exactly, apart from case. Tests should check that every `ProductInfoType` and `ProductInfoClass` value has an entry. They should also check that "serial number" in any case maps to `SerialNumber`, and that an unknown name still gives `Common`.